The adapter lifecycle code in the MELRORO namespace has several concurrency and failure holes. Two concurrent requests can connect the same trading account, and the second one silently overwrites the first record and adapter. If an adapter throws during Start, it stays registered and wired as though it were running. A connection validation against an adapter that ignores cancellation can hang past its timeout. Transient account IDs can collide with existing external accounts. The aim is for each account to have at most one live record and adapter, for a failed start to leave nothing behind, and for validation to always honour its timeout.

Today the external-account path writes `_externalAccounts[accountId] = record` unconditionally. Two overlapping connect requests for the same ITAID both succeed, and the last writer wins. In `CreateAndStartExternalAdapter`, the adapter is added to `_adapterManager` and wired first, and only then assigned into `_adapters` by indexer. A racing second start therefore registers a second adapter with the manager and replaces the first in the dictionary, leaving an orphan that is still receiving events. The fix is to claim the slot atomically with `TryAdd` before anything else. For the record, a failed claim means the account is already connected, so I throw an `InvalidOperationException` naming the ITAID. For the adapter, a failed claim means another caller already owns it, so I return quietly. Checking `ContainsKey` first and then writing would reopen the same race.

Start failure needs explicit rollback. When `adapter.Start` throws, I remove the dictionary entry using the key/value-pair overload of `TryRemove`, so I only remove my own adapter and never one inserted later by someone else. I also take it out of the manager and call `Stop` in a swallowing try, then rethrow. The existing outer catch and the record-removal logic that the comment describes still run. Rethrowing keeps that behaviour intact. Whether `_adapterManager.RemoveAdapter` tolerates an adapter that never started, and whether `Stop` is safe on a half-started adapter, still needs a look. The swallow covers the second case, but unwiring the events is not handled here and probably matters less once the adapter is dropped.

For validation, passing `cts.Token` to `Task.Run` only stops the task from being scheduled. Once the delegate runs, the await waits for `ValidateConnectionAsync` to finish, so the comment's claim is wrong. Appending `.WaitAsync(cts.Token)` makes the outer await itself cancel at the timeout, and the resulting `OperationCanceledException` lands in the existing catch. The abandoned task keeps running in the background. That is the stated intent, and I reword the comment to say the timeout cancels the wait rather than the task.

Transient IDs are handed out by incrementing `_nextTransientId` under `_lock`, but nothing stops that value from matching a key already in `_externalAccounts`, for example one added by an explicit connect. I loop until the ID is unused, re-checking the lower bound on each pass so exhaustion still throws the same message. That check happens under `_lock`, while `_externalAccounts` may be written elsewhere without it. The `TryAdd` guard on the insert path is the real backstop.

Tests should cover several cases. Two parallel connects for one ITAID should produce exactly one success and one "already connected" error, with a single adapter in the manager. An adapter whose Start throws should leave no entry in `_adapters` or the manager. A validation adapter that ignores the token should return by the timeout. Transient allocation should skip an occupied ID.